The game-over screen code in GameControl is harder to read than it needs to be. The two floats that animate the score and best-score counters are named TempScore1 and TempScore2, which says nothing about what they hold. Elsewhere in the same class there is small clutter: a throwaway boolean that only exists to be tested once, and a hand-built all-ones Color where a named constant would say the same thing. I want these cleaned up so the intent is obvious at a glance, with no change to gameplay, visuals or mail-sending behaviour.

Right now, when Renmevel falls below y = -6 and the game-over UI is not yet active, GameControl resets TempScore1 and TempScore2 to zero, refreshes GlobalVar.BestScore through ES2, and writes both to GameOverScore and GameOverBest formatted as "00000". On later frames it eases each value toward its target by at least 1, or 3% of the remaining gap if that is larger, and redraws the labels. So TempScore1 is the score currently on screen and TempScore2 is the best score currently on screen. The names are the problem. I will call them ShownScore and ShownBest, which describes what they are: the animated displayed values, as opposed to GlobalVar.MyScore and GlobalVar.BestScore. I considered naming them after the labels or calling them something like "animated", but "Shown" pairs naturally with the targets and stays short.

The renames are purely mechanical. The fields are private, so any use has to be inside this class. Still, I should search the whole class for every TempScore1 and TempScore2 so that none survives and breaks the build. Because these are private fields, nothing outside should bind to them by name. I will probably confirm that no scene or serialized setup refers to them, though non-serialized private fields should not matter there.

Two small tidy-ups fit the same pass. In the mail-sending try block, the result of EzSmtpMailer.SmtpMailer.Instance.SendMailAsync() goes into IfSuccess only to be negated once. Testing the call directly in the if keeps the order intact: the call runs once, and on false it logs "setting parameter error" and increments SendMailRetry. The call stays inside the try, so exception handling is unchanged. When the gas warning clears, UIgasFrame.color gets new Color(1f,1f,1f,1f), which is exactly Color.white. Swapping in the constant changes nothing at runtime.

There is no real behaviour to test, so verification is about proving sameness. A playthrough to game over should show both counters starting at 00000 and climbing to the current score and the saved best at the same pace as before. When the gas warning clears, the frame should return to opaque white with its TweenColor disabled. Forcing SendMailAsync to return false should still log the error and increment the retry count. I will also make sure the project compiles cleanly after the rename.